Each ring prefab is named after its gap value, so two prefabs with the same gap get the same name. That makes a level's layout hard to tell apart or compare by name. The wedges around each ring are also too thin to hit reliably, so flying into the solid part of a ring sometimes doesn't count as a hit. Each prefab should have a unique name, and wedge hits should register every time.

Right now the loop that builds `gioco.prefabOstacoli` captures `VarchiPrefab[i]` and passes that gap value to `Anello`, which names the object "Anello" plus the gap. If `VarchiPrefab` repeats a value, which is probably the case, several prefabs end up with identical names. Anything that identifies rings by `name`, such as a test that builds a layout string from each obstacle's name and z angle, then can't tell those rings apart. I'll pass the index into `Anello` instead. It names the ring by that index and looks the gap up from `VarchiPrefab[indice]` itself. The index still has to be copied into a local before the lambda, because capturing the loop variable `i` directly would leave every prefab with the final value. Keeping the lookup inside `Anello` means the name and the gap always come from the same entry.

Separately, each wedge's `BoxCollider` is only 0.6 wide on x, which is probably the radial thickness given how the wedge is rotated. I'll double it to 1.2 and leave the tangential size and the 0.5 depth as they are. A ring whose gap faces away from the player should now reliably set `colpito` through the body collider. A test should check that aiming at the gap still passes cleanly while aiming at the solid side registers a hit. It should also check that rebuilding the same level gives an identical layout string.